setGPIO reports success only when the device replies that the line is high, even when we asked it to go low. Clearing a line looks like a failure when the device obeys, and looks like success when it ignores us. The result should reflect whether the requested value took effect.

Today setGPIO builds the command from the first character of a_gpioPort, then "=", then "1" or "0" by a_value, then a newline, and writes the first 4 bytes. It then compares the start of the reply against strResult, which is hard-coded to the letter plus "=1". So a Set press works as intended. A Clear press, where a_value is false, returns false when the device answers "=0" and true when it answers "=1". That inverts the result for every clear action. The summary even documents this as if it were intended.

The fix is to expect exactly the value sent. The first three characters of the command string already hold the letter, "=" and the requested digit, so I take strResult from there rather than building a second string that could drift from the command. I rewrite the summary to match. Tests should cover both directions: set with a "=1" reply returns true, clear with a "=0" reply returns true, and a mismatched reply returns false.